Time entries don't read back as the same values they were written as. In hours:minutes mode, a negative value like "-1:30" comes back as -0.5 hours instead of -1.5. In decimal mode, "7,25" written under a German regional setting is misread when the display language is English. Typed and saved hours should survive a round trip unchanged.

In the System60 branch, ToValue splits the text on ':' and passes the hour and minute parts straight to the TimeSpan constructor. For "-1:30" that builds -1 hour plus 30 minutes, so TotalHours is -0.5. The minutes should carry the hour's sign. I build the TimeSpan from the absolute hour value and then negate TotalHours when td[0] starts with "-". I check the string rather than the parsed int so that "-0:30" keeps its sign, because int.Parse turns "-0" into 0. The minute part is still parsed as given. The System100 branch parses with CurrentUICulture, but the comment there says ToString formats with a different culture, CurrentCulture. So I switch the parse to CurrentCulture, which means whatever ToString writes, ToValue reads.

Tests should pin down round trips rather than literal strings. Formatting -1.5 in System60 and reading it back must give -1.5. A separate test sets CurrentCulture to de-DE and CurrentUICulture to en-US, checks that 7.25 survives ToString then ToValue in System100, and restores both cultures in a finally block so other tests aren't affected.